Vehicle jumps behave inconsistently. When a vehicle drops a level during a jump, the extra height for the drop wipes out any offset the jump already had, so the arc can snap. The reported vertical speed ignores the gravity multiplier and counts paused time, so it disagrees with the arc actually drawn after a pause or with scaled gravity. The glow tint is driven by a freshly computed offset, not the position the vehicle really uses. All three should match the motion the player sees.

Today AddJumpOffset assigns JumpAdjustment = adj, and the level-down branch calls it with Mathf.Abs(diff). If a jump already had an adjustment, for example from an earlier drop in the same jump, that value is lost and the arc jumps down. I want the adjustment to accumulate, so AddJumpOffset becomes +=. The comment in the level-down case, which currently documents the replace behaviour, must then say the drop is added to any earlier offset of this jump. ResetJump probably clears JumpAdjustment when a new jump starts, which keeps the sum from carrying across jumps. That still needs a look.

The vertical-speed calculation uses Speed.CurrentSpeedLevel.Gravity.y on its own and the raw Time.time - JumpStartTime. GetCurrentOffset leaves out pause time, and it probably scales gravity by GravityMultiplier as well. So after a pause, or with a non-unit multiplier, the reported speed drifts away from the real arc. I'll multiply gravity by GravityMultiplier. I'll also subtract PauseDuration when PauseStartTime > JumpStartTime, so a pause that ended before the jump started is not subtracted. The not-jumping early return of 0 stays.

For the glow, calling GetCurrentOffset() recomputes the offset rather than reading what was applied. I'll read LocalPositionOffset.y instead, so the tint follows the height actually used. The clamp to ±1 over num3 is unchanged.

Tests should check that two successive level-down drops in one jump sum their heights. They should also check that a pause mid-jump leaves the vertical speed equal to the unpaused value at the same effective time, and that the multiplier scales how fast it falls.